The main form's code is hard to follow because several names say something other than what they hold. The field holding the open project file is called `dockingState`. The unsaved-changes flag is called `isBusy`. Project settings such as `ShowNumbers`, `AutoLoad` and `IsEnabled` control live refresh, auto preview and automatic rule views. Filters use `Negated` where they mean "this filter is on." Other code already uses different names for some of the same settings. I want every name to say what it means and the same name used everywhere, with no change to what the program does.

The form keeps the open `SettingsFile` in a field named `dockingState`. It is created in the load and new-project paths, set back to null when a load throws, saved through `SaveDocument` and `SaveDocumentTo`, pruned in `ReloadTabs`, and read for the title and the section list. Nothing about it is docking state; it is the project. The boolean `isBusy` is set by `MarkDirty` on the first change, cleared after a successful save or a fresh load, and drives the close prompt and the change marker in the title. That is a dirty flag, and the name hides it.

The settings names have the same problem, and here it also causes disagreement between files. The load path reads `ShowNumbers` to decide whether to call `AddPrimaryConnection` and `AutoLoad` to decide whether to call `ConnectToHosts`. The toolbar handlers in the other file already write `LiveRefreshEnabled` and `AutoPreviewEnabled`, and the options dialog handler reads them back. These probably refer to the same two settings, so one spelling has to win. The menu state reads `IsEnabled` for the startup option, and the collector checks the same setting before opening rule views, so I'll call it `AutoViewsEnabled`. `Negated` on filters is set to true by every quick-filter handler, and the collector skips rules where it is false. It plainly means enabled, so it becomes `Enabled`. The collector's static indexes `UrlIndex`, `FileIndex` and `TypeIndex` become `SessionNames`, `AppNames` and `HostNames`, matching the session, application and host quick filters. `HostList` on the project becomes `Hosts`.

I considered a smaller change: fix only the field names in this form and leave the property names as they are. That would keep `ShowNumbers` and `LiveRefreshEnabled` side by side for one setting, which is the confusing part. The renames have to cover the form, the toolbar and options handlers, the quick-filter handlers and the collector together. A partial rename would not compile, or worse, would leave a setting read under one name and written under another. I'm keeping every condition exactly as it is. The comments that mention the old names, such as the note that the host list is saved only while the project exists, get updated with the code.

The edge cases are about behavior that must not move. The catch in the load path still sets the project to null before showing the error. The first check still asks before reloading only when a project exists, the collector exists and `SequenceCounter` is above zero. `SaveDocumentTo` still clears the flag only when `Save` returns true. `MarkDirty` still rebuilds the title only on the first change. The `typeFilters[0]` access that throws on an empty list stays as it is; that is not part of a rename.

One real risk needs a look before I start. If `SettingsFile` or the filter classes are persisted by reflection or XML serialization using property names, renaming `ShowNumbers`, `AutoLoad`, `IsEnabled`, `HostList` or `Negated` could stop existing project files from loading those values. If so, the stored names have to stay fixed through attributes or a mapping.

A test should open a project file saved before the rename and confirm that live refresh, auto preview, automatic views, hosts and each filter's on state load with the same values. It should then check that editing marks the title as changed, that saving clears the marker, and that closing with unsaved changes still brings up the Yes/No/Cancel prompt.